Table scripts attached to the "before save", "after save", "before trash" and "after trash" events of a record form are not reliably run. The keys used to find them do not come from the script kinds that the script editor assigns. The save-event compiled scripts also receive the data-handling object rather than the record being processed, unlike the trash-event scripts. Scripts written in the editor for these events should be found and run at the right moment. Every compiled script should receive the record itself, so the behaviour is predictable for script authors.

Today the save routine in CDati and the trash routine look up table scripts in two indexes, Sistema.IndiceScript for compiled scripts and Sistema.IndiceScriptLUA for Lua scripts. The key is the table name, a dash and an event value. For save that value is CPocketSell.CSistema.IA.FL30 before archiving and FL31 after. For trash it is FL5 and FL6. In each case the compiled script runs first and then every Lua script for the key. Any failure returns False. Before each Lua script runs, its "dataview" global is pointed at Dettaglio.

The event values come from an internal enumeration whose names (FL30, FL31, FL5, FL6) say nothing about the event. Nothing ties them to the kind the script editor records when an author saves a script. Whatever populates the indexes probably keys scripts by the editor's kind. If so, scripts written for these events either never match or match the wrong event. I still need to check how the indexes are built to be sure of the exact mismatch. The save path also passes Me, the CDati instance, to the compiled script's Execute. The trash path already passes Dettaglio. A script author cannot write one consistent entry point when the argument differs by event.

My fix is to build every key from CEditorScript.TipoScript: PreArchiviazioneScheda, PostArchiviazioneScheda, PreCestinoScheda and PostCestinoScheda. Lookup and registration then speak the same vocabulary. I also pass Dettaglio to Execute in the two save calls. I considered keeping the IA values and adding a translation table to the editor kinds. That would keep two parallel numbering schemes alive and invite the same drift again. Using the editor's kinds directly is simpler, and other call sites are moving the same way. The close-form and value-changed lookups in CPocketSell switch from CDati.CScript constants to ChiudiScheda and ValoreCambiatoScheda. The print path moves from ActionDettaglio.Stampa and Archivia to PreStampaScheda and PostStampaScheda. The close-form and print call sites also now hand the detail to Execute instead of Me, and the virtual trigger script 25 now receives Tabella.

Some behaviour stays as it is. The compiled script still runs before the Lua scripts. A False from either still stops the operation. The Lua dataview assignment is the same. A possible side effect: any deployment that stored scripts under the old numeric key will stop firing them if the numbers differ. I need to confirm whether the IA values and the editor kinds share values and whether stored scripts need migrating. Compiled scripts already written against a CDati argument for the save events will also break. They probably fail at the late-bound call or inside the script, so those scripts need reviewing.

I also need to check that Execute's expected parameter type accepts the detail object for all four events. The IA values may be used elsewhere for these same events, and any such place should move too so nothing still looks up the old keys.

Tests should register a compiled script and a Lua script under the table name plus each of the four editor kinds. They should check that each fires at the right point of save or trash and that the compiled one receives the record object. A False from a pre-save or pre-trash script must abort the operation. The Lua dataview must point at the record being processed.